The history manager's request-data class no longer builds against the current platform API. It still reaches for a logger through a context object, checks a logging level helper, reads a request's periodicity, and logs exceptions through the request's core object. Some or all of these appear to be gone or renamed. Several larger members also depend on bar, tick and store APIs that do not resolve yet. I want this class compiling again, with logging, the circuit breaker and resource lookup still working, so the rest of the migration can go ahead in small steps.

Right now `HistoryRequestData` builds its lazy logger from `ATHelper.Instance.Context.Core.LoggerManager.GetLogger<HistoryRequestData>()`. The `NtbCurrentRequestDate` setter uses `Logging.IsDebugOrHigher` to decide whether to write its circuit-breaker message. `GetResourceId` reads `request.Periodicity`, and both `LogException` overloads go through `Request.Core`. Each of these is a compile error against the API we now target. Where a direct replacement exists, I switch to it. The logger comes straight from `ATHelper.Instance.Core.Log`, still behind the same thread-safe lazy. The debug check becomes `GlobalHelper.IsDebug()`. The timeframe is read from `request.TimeFrame`. Exceptions are routed through `Manager.LogException`, which I still need to confirm has both the plain overload and the message overload.

`GetResourceId` now hands an instrument and an `ITimeFrame` to `HistoryResource`. That type needs a constructor taking a datafeed id, an instrument and a timeframe. It should normalize the timeframe through its `BarTypeDescriptor` and reuse the symbol-based constructor. This keeps ids built from a raw request the same as ids built by the existing request-based path, which already normalizes. If it did not normalize, equivalent timeframes could produce different resource keys and split the cache.

The bigger members are a different problem. `IsCompleteInProgress`, `IsAlive`, `LoadBars`, the filtering and saving logic, the bid/ask adjustments and `SendResult` through to the bar-store builder lean on `BarsData`, `DatafeedHistory.GetBars`, `ChainedCollection` and callback flags. Those do not resolve yet. Rewriting them blind would be guesswork, and deleting them would throw away logic we still need to port. So I wrap them in `#if UNRESOLVED_API`. The code stays in the file, readable and diffable, but out of the build until the matching APIs are known. The catch is that anything elsewhere that calls these members also stops compiling unless it is guarded the same way. I still need to sweep the manager and conveyer for such callers. Along the same lines, the manager exposes its conveyer as `RequestDataList`, and invalidation sets `IsInvalidated` instead of `IsCancellationRequested`.

A test should check three things. `GetResourceId` should give an equal `HistoryResource` to the request-based constructor for the same request, including when the timeframe needs normalizing. The circuit breaker should still set `IsStop` when the same date is assigned again after `_runCount` has gone above zero, and not on the first assignment. `LogException` with a format and arguments should reach the manager with the formatted message. Beyond that, the main check is that the project builds without the symbol defined.